The device-tree editing-control tests find nodes with their own text-matching code, walking each level and taking the first child whose displayed text equals the path segment. That repeats, and may differ from, how the control itself resolves a path segment to a node. If the control's lookup ever changes, the tests could keep passing while checking the wrong thing, or fail for reasons unrelated to the behaviour under test. The tests should find nodes the same way the control does, so their assertions about which inputs are offered and selected reflect what the control actually produces.

The test helper `Node` takes a `TreeNodeCollection` and a path of strings. For the first segment it searches that collection, and for each later segment it searches the children of the node found so far. Each search casts the collection to `TreeNode` and returns the first node whose `Text` equals the segment. It returns null as soon as a segment misses. Every test then calls it with `tree.Nodes` or with a collection taken earlier from `Edit(...).Nodes`.

The problem is that this lookup belongs to the tests, not to the control. `DataGridViewDeviceTreeControl` already has a `GetNode` method that takes a node collection and a text and returns the matching node. That method is the control's own definition of "the child called X". The helper rebuilds it with a plain first-match on `Text`. If `GetNode` does anything more, such as normalising text, matching on something other than the visible label, or handling duplicate labels, the tests and the control would disagree. I haven't confirmed what `GetNode` does beyond its signature, so that still needs a look. Either way, the tests should go through the method the control uses.

I'll change the helper to take the `DataGridViewDeviceTreeControl` itself. It starts from `tree.Nodes` for the first segment, uses `node.Nodes` after that, and asks `tree.GetNode` at each level. The early return on null stays as it is, so missing paths still come back as null and the `Assert.Null` checks keep working. I considered keeping the collection parameter and only swapping the inner search. But `GetNode` is an instance method, so the helper needs the tree anyway, and passing the tree is simpler than passing both. It also matches how the callers already think about the editor: they hold a tree from `Edit`.

Every call site has to follow. Where a test stored `Edit(grid, 0, 0).Nodes` in a `nodes` variable, I'll store the `DataGridViewDeviceTreeControl` in `tree` instead and pass that. Inline uses like `Node(Edit(grid, 3, 0).Nodes, "Script")` become `Node(Edit(grid, 3, 0), "Script")`. In the test that turns off digital devices and hides game controllers, the assertions read the root collection directly: the root texts, the children of the first root node, and whether it is expanded. Those now read `tree.Nodes` and `tree.Nodes[0]`. They don't go through the helper, because they check the whole ordered list of roots and children rather than one path.

There are edge cases to keep intact. A path whose first segment is missing has to return null, not throw, because assertions like `Assert.Null(Node(tree, "Script"))` rely on that. A missing segment at the end, such as "Keyboard", "C", "Ctrl" when Ctrl is taken by another row, must also return null. Whether `GetNode` returns null on a miss, rather than throwing, is something I need to check. If it throws, the helper's null check is not enough. Assertions with `Assert.Same` compare the node found against `tree.SelectedNode`. So `GetNode` must return the actual node instance from the tree, not a copy, for those to pass.

I'm not adding new cases. The existing tests already cover what matters, and after the change they will check it through the control's own lookup: hidden keys, filtered modifier combinations, the duplicate-input toggle, the analog and digital device switches, the button-count limit, which node gets selected when editing starts, and the text produced by selecting a node. If any of them start failing after the switch, that points to a real gap between the old text-matching and `GetNode`, which is exactly what this change is meant to expose.